The download and beacon-ping code carries a lot of leftover debugging clutter: locals that read the returned stream's CanRead, CanSeek, CanTimeout, Length and Position and are never used, a ping response body saved to a variable nobody reads, and ToString() called on values that are already strings. This makes the code harder to read and maintain. It also adds a risk: the unused reads may throw on some streams and stop handlers from being notified. I want these paths cleaned up. Error reporting, the returned stream and the new-file notification should behave as they do today.

Right now, after the stream is fetched and returnContentType is settled, the try block reads five properties of torbeNix.returnStream into locals: readStatus, seekStatus, timeoutStatus, lengthStatus and positionStatus. None of them is used. The block that raises NewFileAvailable repeats the same five reads inside a null check, with a comment explaining why the check is there. All of this looks like something left over to inspect values in a debugger. It is also not harmless. On a stream that cannot seek, Length and Position are allowed to throw NotSupportedException. In the notification block, a throw there would probably keep NewFileAvailable from firing at all, and handlers depend on that event even when the download failed. So I'm removing both groups outright, together with the null check and its comment that only existed to guard them. The event still fires whenever there is a subscriber. Handlers still read errorMessage1 before they touch returnStream, as the existing comment says.

The WebException handlers, in both the download path and the beacon ping, call webEx.Message.ToString() and resp.StatusDescription.ToString(). Both values are already strings, so I'm assigning them directly. The values stored in errorMessage1 and errorMessage3 stay the same. Status and StatusCode are enums, so they keep their ToString() calls, and the Timeout and null-Response condition stays as it is. One small edge case: if StatusDescription were ever null, the old code would throw inside the catch, and the new code stores null in errorMessage3. I think that is an improvement, but any code that reads errorMessage3 may still need a look.

In the ping, the string from ReadAsStringAsync goes into contenredByLine and is never read. The comment says reading the body is what completes the request. So I'm keeping the await and dropping only the variable, rather than removing the call. That way the request still completes the same way it does today.

In the same spirit, the identifier setup elsewhere collapses the temporary Guid into ownId = Guid.NewGuid().ToString(). Nothing else should need to change. A test should pin down that a successful fetch still sets returnStream and returnContentType and raises NewFileAvailable. It should also check that a failed fetch still fills in errorMessage1 and errorMessage3 with the same values and still raises the event. Ideally it also covers a non-seekable returned stream and shows the event still fires.